The headless harness always runs the game loop at normal speed, so long scripted sessions take as long as real play. It should be possible to speed it up from the environment when launching. The process should also end cleanly once quitting completes, rather than staying alive.

Today Main sets the invariant culture, builds the Scene, runs one Frame, and then reads command lines. Once input ends it keeps calling PlayerLoop.Frame(Step) until PlayerLoop.quitting is set, then returns 0. PlayerLoop.speed is never set from outside, so every run uses the default pace. Adding a command-line argument would be awkward because stdin already carries the command stream. An environment variable, GAME_SPEED, is easier for a wrapper script to set. I parse it before Scene.Build so that even the first frames run at the chosen rate. If the variable is missing or cannot be parsed, the speed falls back to 1f. The invariant culture is already in place by then, so a decimal point parses the same way on every machine.

Returning from Main does not seem to stop the process reliably. Probably some leftover background threads or timers keep it alive. So after the quit loop I call Environment.Exit(0), and the existing return 0 stays after it. A test should check three things. An unset or garbage GAME_SPEED must give speed 1. A value like 4 must make the game advance faster. The process must exit with code 0 once quitting is set.